When the ID verification service can't be reached, submitting a scan from the ID scan screen crashes the app. The user should instead see an error message and stay in the app, so a network failure doesn't lose their place.

Right now the view model builds the `IdScan` object and awaits `PostToIdScan` with nothing around it. If `PostAsync` throws, for example because the host is unreachable, times out or DNS fails, the exception escapes. The calling method is probably an async handler with nobody above it to catch anything, so the failure ends the app. I'll wrap the call at the call site and show a message through `DialogService.ShowMessageAsync`, using the existing `AppResource.Error` and `AppResource.Something_Went_Wrong` strings. The catch belongs there rather than inside `PostToIdScan`, because the view model is the layer that can talk to the user.

While I'm in `PostToIdScan`, I'll dispose both the `HttpClient` and the response it returns instead of leaving them to the garbage collector. The status code still isn't inspected, so a non-success reply won't reach the catch; only thrown exceptions will. A test should fake an unreachable endpoint and check two things: the dialog appears with those two resources, and no exception leaves the handler.